Timer calls across the UI pass a jumble of `TimeCallBack.E_Style` values whose names, such as Frame, SecondSingle, SUBTRACTION and ETime, do not say whether the callback fires once or repeats. The calls should use one clear pair of styles, once and repeat, so readers can see each timer's behaviour at a glance.

In this file, the `m_timer` call to `BeginForNormalCallBack` ticks `UpdateTime` every 1 second and uses `E_Style.SecondSingle`. Nothing in that name says it repeats, and it reads like "a single second". The boss-effect call is keyed on `this` and hides the root after the length of the current animator state on layer 0. It uses `E_Style.Frame`, which hides that it fires once. Other UI files use many more names for the same two behaviours, such as Forever, Multi, COUNT, const_circle, Cur and NormalAndOnece, and the same name is probably used with different meanings in different places.

I map each call by what it does, not by its old label. The 1-second ticker becomes `E_Style_Repeat`. The delayed hide becomes `E_Style_Once`. The comments nearby already say which each one is. The files I don't edit by hand still need a look for leftover old names. The enum itself also has to provide these two members. A check should confirm that the ticker keeps firing after the first tick and that the hide runs exactly once.